The ReadClient method that handles an incoming print client is hard to follow because its local variables carry cryptic names like sw1, swcs, buffer2 and byteArray1. A reader has to trace each one to work out which stopwatch times the whole call and which times the socket reads, or why there is a "buffer2" with no first buffer. The method should read clearly, with names that say what each value is for. Behaviour, log output and timing should stay exactly as they are. Only readability should improve, so future fixes to this method are easier and less error-prone.

ReadClient starts a stopwatch named sw1 at entry and stops it in the finally-style cleanup, logging the total elapsed milliseconds. Between those points it allocates a byte array of SizeBuffer called buffer2, starts a second stopwatch called swcs around the first Read, and builds a PrintDocument from the trimmed bytes. It writes EndOfTransmission back, then reuses swcs to time a loop of further reads. Inside that loop it appends each chunk, decoded as windows-1251, to printDocument.Buffer, using a temporary named byteArray1. The logic is fine to follow once you decode the names, but the names themselves hide intent.

The problem is purely naming. The "1" in sw1 suggests a sibling that does not exist. swcs is an abbreviation I cannot reliably expand. buffer2 implies a buffer1 that is nowhere in the method. byteArray1 reads like a typo next to byteArray. None of these affect behaviour, but they slow down anyone reviewing the read loop or the timing logs. That matters here because the logs are what people rely on to diagnose slow print clients.

I rename sw1 to stopwatch, since it is the outer, whole-method timer. swcs becomes readStopwatch, because both of its uses wrap GetStream().Read calls. buffer2 becomes buffer, the only receive buffer. byteArray1 becomes nextByteArray to distinguish the loop's chunk from the initial byteArray that seeds the PrintDocument. I considered splitting readStopwatch into two variables, one for the first read and one for the loop, since the method reassigns it with Stopwatch.StartNew(). Keeping a single reassigned variable mirrors the current structure and keeps this change a pure rename. Splitting it would be a separate, small design choice I'd rather not bundle in.

Every reference has to move together. The Read calls pass buffer and buffer.Length. Both TrimTailingZeros calls take buffer. The count - 1 indexing and the BitConverter log use nextByteArray. The Stop calls and ElapsedMilliseconds interpolations use readStopwatch, and the final log uses stopwatch. The log message strings themselves stay byte-for-byte identical, including the "buffer(1)" and "buffer(2)" labels, so anything grepping existing logs keeps working. I also check that none of the new names collide with fields or parameters in the class. printServer, client, logger and settings are already taken, but stopwatch, readStopwatch, buffer and nextByteArray should be free. The compiler will confirm that.

Because these are method locals, nothing outside ReadClient can observe the change. No other file needs editing, and there is no public surface involved. The only risk is a missed reference, which would fail to compile rather than misbehave. Any odd behaviour the read loop has today, such as how it trims and indexes the buffer, is carried over unchanged and belongs in a separate, deliberate fix.

For verification, a test should drive ReadClient over a loopback TcpClient. It sends a first packet, then a multi-chunk body terminated by EndOfTransmission. It asserts that the resulting PrintDocument fields and the decoded Buffer text match what the current code produces. It should also check that the client receives the two EndOfTransmission acknowledgements and that CountCurrentClients returns to its starting value. With WriteByteLog enabled, the logged lines should keep their existing text apart from the timing numbers.